When the decline-mission prompt is showing and then closes without being used, for example because the player pauses and goes to the main menu, the back key stays dead afterward. Once that prompt is gone, the back button should work normally again.

Right now, when a ControllerPrompt is set up with ButtonAction.DeclineMission, it sets GameManager.Instance.IsBackButtonBusy to true so the back button belongs to the decline prompt. The existing comment says the flag is only cleared when a prompt is actually used. So if the prompt is hidden any other way, such as leaving to the main menu while a job offer is up, the flag stays true. After that, back presses are probably swallowed everywhere.

The fix is to release the claim in OnDisable. That covers every path that hides the prompt: deactivation, a parent being disabled, and destruction, which also triggers OnDisable. It also avoids hunting down each caller that closes the prompt. I only clear the flag when Action is DeclineMission, so other prompts don't release a claim they never made. If the prompt was already used, the flag is already false and clearing it again does no harm. I'll update the comment to match.

A test should offer a job on an Xbox pad, pause, go to the main menu, confirm, and then check that pressing back shows the back screen.